The pet panel tests are brittle in two ways. First, the checks on notice and prompt text expect each line break as a literal backslash followed by "n". If the player prints a label's real newline characters, those checks fail even though the game text is correct. Second, the first tab test pins the Knight's HP to exactly 1500. That value depends on the account data, not on what the test is checking. The tests should verify the wording and layout that players see, whichever way the player prints line breaks.

Today, several assertions in the pet tests look for multi-line label text in the screen dump with the line break written as the two characters backslash and n. Examples are "Pet reach\\nmax level", "gold coins\\nto clear cd?", "Summoners\\nlevel", "Summoners\\nmagnitude 8", "Need pet\\nreach Lv.2" and "score is not\\nenough". These only pass if the player prints a label's newline in escaped form. If it prints the real newline character instead, all of them fail, even though the label text itself is the same.

I want these checks to describe what the label holds, not how the dump happens to write it. The simplest way is a small static helper, plain, that replaces every escaped "\\n" sequence in the screen string with a real newline. The assertions then expect a real "\n" and run against plain(screen). If the dump is already unescaped, the replace does nothing. If it is escaped, the replace turns it into the same form. So the assertion holds either way.

The other option is to write every assertion twice, or to go the other direction and escape real newlines. Going that way breaks on the dump's own line structure. The screen output uses real newlines to separate entries; the formation check looks for a sprite line ending in " \n". Escaping those would corrupt assertions that depend on entry boundaries. Turning escaped newlines into real ones only affects label contents. So plain is applied only to the assertions about label wording. Checks such as the slot_2 empty-sprite line keep running against the raw screen, so their meaning stays exactly as it is.

There is one edge case. If a label ever contained a literal backslash followed by n that was meant as text, plain would turn it into a newline. For these game strings that is not a concern. The helper is also applied per assertion rather than to the whole return value of run. That keeps the raw output available, so later readers can see exactly which checks are layout-agnostic.

Separately, the first tab test asserts "[ffffff]HP:  1500[-]" for lab_1_attr. The HP number depends on the pet data for that account, and other tests may change it as they run. That is not what this test is about: it checks that the icons, leader sprite and attribute labels render. I am loosening it to match only the prefix, "lab_1_attr label \"[ffffff]HP:  ". That still proves the HP attribute label is shown with its colour tag. The MagAtk check after clicking pet_002 stays exact, because it verifies that switching pets updates the panel.

No other files need changes. run, openPetPanel and openTab stay as they are. After this, the tests should pin down that the exact message wording and the line-break position appear, whatever form the player uses for the newline. They should also keep checking the raw dump structure where the dump's own newlines matter.